Two problems need fixing. Exporting an LD set bundle over an existing, larger file leaves stale bytes at its end, so the bundle comes out corrupt. When property extraction from a file fails, the user sees nothing and nothing is logged, so the failure looks like success.

ExportLdSetBundle opens the target with File.OpenWrite. That opens an existing file without truncating it. If a previous export was longer, the new content only overwrites the start and the old tail stays behind. File.Create truncates or creates the file, which is the behaviour an export wants. I prefer it to calling SetLength(0) after OpenWrite, because it is a one-word swap and keeps the using block as it is.

In the property-extraction catch block, the handler only calls exception.ToFullExceptionString(), which probably just builds a string that is then thrown away. The failure is effectively swallowed. I'll show an informational MsgBox built from StringResources.GIDS_propertiesNotExtracted plus exception.Message, with GIDS_INFO as the caption. I'll also write an Error entry to _logGeneral that includes the filename and the message. That resource key still needs a check that it exists. Tests should confirm that re-exporting over a bigger file yields exactly the new length, and that a failing extraction produces a log entry.